The error codes this device communication code returns are hard-coded magic numbers (20, 21, 22, 32, 33, and 10 elsewhere). Their only description is a trailing comment, and those comments name older modem or COM-style errors such as ERR_M6_INIT and ERR_COM_BADFRAME that no longer describe what went wrong. Callers and anyone reading the logs cannot reliably tell a failed V24 mode switch from a send failure, a checksum mismatch or a bad frame. The codes should come from the project's shared error definitions, so that each failure reports a meaningful, consistent value.

Right now each failure path in the message exchange sets nErrCode to a bare integer and returns false. Failing to enter V24 mode gives 21, failing the CLOC exchange gives 22, and a failed SendAndReceive or an answer containing m_strMarkerErr gives 20. A checksum that does not match gives 32. A frame too short for the checksum (nLenOwnCheckSum below zero), an exception while parsing, and the branch without the expected frame all give 33. The comments beside these numbers are stale labels, and nothing ties the numbers to the enumeration the rest of the system uses.

I'll import the ZendaRio namespace and cast members of EErrQUALAREL to int at each site. The mapping is ERR_ACTIVATE_V24_MODE, ERR_DEACTIVATE_V24_MODE, ERR_SEND, ERR_CHECKSUM and ERR_PARSEDATA. The three bad-frame cases all become ERR_PARSEDATA. Both send failures become ERR_SEND.

I won't introduce local constants in this file. That would only restate the problem in one more place. The sibling device file needs the same treatment: its extract failures become ERR_PARSEDATA and its type check becomes ERR_ADAPTER. The AchatOC handler that pushes a fixed 20 into m_lulData for too few arguments should use ERR_SEND cast to ulong.

The numeric values may change, depending on how EErrQUALAREL is defined. I still need to check whether anything downstream compares against the old literals, and whether the enum's underlying values fit in an int cast. A test should force each path and assert the code it gets. The cases are: V24 activation failing, CLOC failing, a send failure, an answer containing the error marker, a short frame, a wrong checksum, a parse exception, and a missing frame. The short frame, the parse exception and the missing frame should all report the same parse-data code.